On Android 10 and later, connecting to a classroom Wi-Fi network freezes whichever thread asks, often the main thread, for up to six seconds, because the wait happens before a task is returned. After a failed or dismissed attempt, later connects keep reusing stale state, so they can report the previous network's SSID or fail to ask Android properly. Connecting should not block the caller. A timed-out attempt that is asked again should be waited on again, not requested twice. After a failure, the next connect, even to another network, should request and report that network.

Right now ConnectWifi checks that Wi-Fi is on, then calls ConnectWifiForSdk29 directly and wraps the result in Task.FromResult. All of the WifiConnectHelperEvent.WaitOne(6000) wait runs on the caller's thread, and the task is already complete when it is returned. If a miniapp calls this from the main thread, the UI hangs. The fix is to run ConnectWifiForSdk29 inside Task.Run, so the caller gets a pending task and the wait happens on a worker. Making the method fully async would also work, but it is a larger change to a method whose body is synchronous and built around a wait handle.

The callback handling is the other half of the problem. CurrentNetworkCallback is created only when it is null, and its closures capture the options of the call that created it. When NetworkUnavailable fires, for example because the user dismisses Android's dialog, the callback is unregistered but the field keeps the old object. The next connect then passes that unregistered callback to RequestNetwork, and it reports the old SSID. I will set the field to null inside NetworkUnavailable, so the next attempt builds a fresh callback for its own options. The opposite case is an attempt that simply timed out. Its request is still registered with the system, so passing the same callback to RequestNetwork again would register it twice. I will note whether a callback already exists before building one, and skip RequestNetwork in that case, so the code just waits on the request that is already in place.

A test should invoke a connect on the main thread and check that the task is not complete right away, then that it finishes with null after the timeout. A second connect with the same options should wait on that request; dismissing the dialog should then complete it with null. A connect to a third SSID afterwards should report that SSID.